In ManageApi, the null-request guard for the agency case relationships folders POST keeps its error text in a local with the unclear name `aru`. The name says nothing about its role, which slows readers down. It should get a descriptive name, and behaviour must stay exactly the same.

Right now, when v3AgenciesAgencyIdCasesCaseIdRelationshipsFoldersPostRequest is null, the guard fetches a string with jg.ard(52933), puts it in a local called `aru`, and throws an ApiException with status 400 carrying that string. The comment says this happens before any header is built or any call is made. I can't tell what `aru` is meant to stand for. It holds the exception message, so I'll rename it to `message`. I'm keeping the odd null check as it is, the jg.ard lookup and its argument, and the status code. A bigger cleanup could come later, but this is purely a readability fix and should not change anything at runtime.

The local is scoped to that block, so nothing else should need to change. I'll confirm it compiles. A test should check that a null request still throws ApiException with code 400 and the same message as before, and that no request goes out.